When a port is added to a ControlPointPrimative block, it is filed on the block's diagram as DataInputs or DataOutputs according to its attribute. It should be filed according to the port's class instead, so that input ports reliably land under DataInputs.

When a port is added, the code calls HandlePortAddition. Then, only for objects whose ClassId is ClassSet.ControlPointPrimative, it adds the port object to the block's own diagram. The folder is chosen with portAttribute.IsInputPortAttribute(): DataInputs if that returns true, DataOutputs otherwise. Whether a port is an input is probably better captured by its class than by the attribute it came from. If the attribute test and the class disagree, an input port can end up under DataOutputs.

I'll switch the folder choice to portClass.IsInputBlockClass(), which is already available here, and update the comment to say "input port class". I still need to confirm that IsInputBlockClass covers every class that counts as an input port, so no input class falls through to DataOutputs. A test should add an input-class port and an output-class port to a ControlPointPrimative and check which folder each lands in. It should also check that other block classes place nothing on their diagram.